The plugin's schema migration no longer matches the entities it indexes. The transaction and refund entities now name their columns differently. The gateway transaction id, status, mode and payment method columns all changed, and the refund status column changed too. The migration still builds its indexes against the old property names. As a result the project either fails to build or tries to index columns that the table builders no longer create, so installing the plugin breaks. The indexes should cover the columns that actually exist on the ZENDATRA_ tables, keeping the same index names and purposes.

The migration creates a fixed set of indexes on ZENDATRA_NetopiaTransaction and ZENDATRA_NetopiaRefund. Each one is guarded by a Schema.Table(...).Index(...).Exists() check and uses nameof on entity properties for the column names. Those properties are the problem. The migration still points at NetopiaTransaction.NetopiaPaymentId, Status, Origin and PaymentMethod, and at NetopiaRefund.Status. The entities have moved to a different column vocabulary. The refund builder now creates TransactionId, StoreId, NtpId, NetopiaOrderId, CurrencyCode, AmountPrimary, StatusId, Source, Message and the timestamps. The transaction entity probably follows the same pattern: NtpId for the gateway id, StatusId for the persisted status, ModeId for the mode, and NetopiaMethod for the method. The name-compatibility mapping now also sends both entities to the ZENDATRA_ table names, which the migration already uses, so the table strings here need no change.

The cause is a mismatch between persisted columns and convenience properties. Some of the old names may no longer exist at all, and then nameof simply will not compile. Status is trickier. The payment manager still reads current.Status as a NetopiaTransactionStatus, so Status probably survives as an enum wrapper over the stored StatusId and is not a mapped column. In that case nameof(Status) compiles fine, but it yields "Status", which names no real column. The index creation would then fail at install time rather than at build time. That is the worse failure, which is why I want every index column checked against the builders.

The fix is to point each index at the backing column. UQ_NetopiaTransaction_ntpID goes to NtpId, keeping it ascending and unique. IX_NetopiaTransaction_Status goes to StatusId. IX_NetopiaTransaction_Origin goes to ModeId, since the origin concept is now expressed as the payment mode. The composite Dashboard index becomes StatusId plus CreatedOnUtc, and the Analytics index becomes NetopiaMethod plus StatusId. IX_NetopiaRefund_Status goes to StatusId. I am keeping nameof rather than switching to string literals. That way a future rename breaks the build instead of silently producing a bad index, which is exactly the protection that failed to catch the Status case here.

I am deliberately keeping the index names, including the Origin one. The Exists() guards are keyed on those names, and renaming them would change which indexes the guards consider present. The OrderId and CreatedOnUtc indexes keep the columns they already use. I still need to confirm that OrderId and CreatedOnUtc exist under those exact names on the transaction entity. For refunds, the builder does show OrderId.

Other things still need a look. The transaction table builder must actually create NtpId, StatusId, ModeId and NetopiaMethod under these names. Any mapping attribute or NotMapped marker on the wrapper properties must match. The Down path that drops the tables must use the same ZENDATRA_ names. The services and manager are being moved onto the new names in parallel, so those call sites need to compile against the renamed entities too.

For testing, the key case is running the migration against an empty database. It should finish without error, and each named index should exist on the intended columns, with the right order for the two composite indexes. The uniqueness of UQ_NetopiaTransaction_ntpID should hold: inserting two transactions with the same NtpId should be rejected. A second run should be a no-op because the existence guards skip every index.